When a hero's teleport zone is rowed at sea, the game should hold the sea briefly and then sail the player on to the next town's beach, ending in battle set-up. Nothing currently checks this, so a regression would go unnoticed.

The only change is a new test in SeaBattleTests. HeroSpecialsManager exposes static flags, WaitingToTeleportToNextTown and TeleportToNextTownNow, plus an instance BlockGame. The game manager holds an instance in the "herospecialsmanager" field, which the test reads through the Field helper. I mimic the row bar by setting WaitingToTeleportToNextTown directly instead of driving an actual stroke into the zone. That keeps the test independent of boat positioning and row timing, which would be fragile.

After two short steps, BlockGame should be true, because the sea is held during the pause. Then the run should reach GameState.BattleSetUp within the 40-step bound, which is the arrival at the next town's beach. Finally TeleportToNextTownNow must be false, so the teleport does not fire again later. Because these flags are static, other tests probably share them. I still need to check that fixture setup resets them between tests.